The original-data report code in the reports namespace uses helper names that no longer fit. One is tied to a single data kind ("HeaterValue"), and the other spells out "OriginalDataReport" more than it needs to. The names should say plainly what each step does (laying out the report, writing the grouped original data) so the flow is easier to read and maintain.

Right now the report routine first calls CreateLayoutOfOriginalDataReport with the excel controller and the layoutCellCount and reportNameNumber ref counters. It then prepares a new sheet. For each output it calls OutputReportDataHeaterValue with the controller, groupedOriginalData, errorText and reportCoordIsYX. The "HeaterValue" part is misleading, because the method writes the grouped original data in general. I'm renaming the two calls to CreateLayout and WriteOriginalData and keeping the arguments and ref semantics exactly as they are, so behaviour stays the same.

The method declarations have to be renamed to match. Any other call sites or overloads probably need a look too, since a stray old name would break the build. A related file is also being edited to fully qualify CoordinateSystemDefinition under Brimeto.Vce.Coordinates, probably to clear up a name clash. A test only needs to confirm the report output is unchanged: same layout counters and same written cells.